When appointment documents are uploaded, the configuration type stored with each file record is wrong unless the organisation's "Utility.UploadConfiguration" value is exactly "Local Drive". Any other value, including an empty or missing setting or a slightly different spelling, gets recorded as the alternate drive type. Later lookups then search the wrong place for the file. Only an explicit "Different Drive" setting should mark a document as stored on the alternate drive, and everything else should default to local storage. The same rule should apply on both upload paths that save document records.

Right now the upload action reads the organisation's "Utility.UploadConfiguration" setting through `objHelper.GetUserConfigurationValueDirect`. It wraps the result in a single-argument `Path.Combine`, which does nothing useful and reads as if the value were a path, when it is really a label compared against strings. Both places that insert a document row pass `@rConfigurationTypeId` as 1 only when the value equals "Local Drive" exactly, and 2 otherwise. So an unset, empty or unexpected value falls through to type 2. Type 2 probably means a different drive, so those records point at storage the file may never have gone to.

I want to flip the default. `@rConfigurationTypeId` becomes 2 only when the value is exactly "Different Drive", and 1 in every other case. Local storage is the natural fallback, so a misconfigured organisation ends up with records that match the common case. I am also dropping the `Path.Combine` wrapper and assigning the string directly. A single argument only makes it throw on a null value, so removing it is harmless and makes clear this is a comparison key. I could instead fix this by trimming or case-folding against both labels, but that still leaves unknown values needing a default. Choosing local as that default is the simpler and clearer fix.

Both insert sites need the same expression so they cannot drift apart. The comparison stays case-sensitive, so "different drive" in lower case would be treated as local. I still need to check that the code that writes the file bytes uses the same rule; otherwise the stored type and the real location could disagree. Tests should cover values of "Local Drive", "Different Drive", empty, null and some unrelated string. They should confirm that only "Different Drive" yields 2, on both insert paths.